On Mono, refreshing a data grid with a new table wipes out column setup. Captions set by hand go back to the raw field names, and columns hidden on purpose, such as ID columns, show up again. On .NET these survive. Refreshing should keep captions and hidden columns on both runtimes, and should still keep the selected row.

Right now the refresh method records the index of the first selected row and then sets DGV.DataSource to the new table. Afterwards it restores that selection, but only if the index still exists. On .NET, bound columns that match the new table's columns are kept as they are. Mono probably builds fresh columns instead, so any HeaderText or Visible value set after the first bind is lost. The simplest fix that works on both runtimes is to copy each column's Name, HeaderText and Visible into a dictionary before rebinding. After rebinding, I put those values back on any column whose name matches. Columns that don't match keep their defaults. I use the Name because the index can shift between tables.

The test should bind a table, hide UserID, give FName a Persian caption and select row 2. It then refreshes with a copy of the table and checks that all three settings survive. It should also refresh with null and expect the three rows to remain, which depends on how the method treats null. I still need to check that part.